The enemy scripts (Enemy1, EnemyGel, EnemyGravity) and a couple of GUI scripts are full of redundant noise. Fields are initialised with default(float), default(bool) or default(GameObject), and numeric literals are wrapped in casts such as (float)0, (float)4 and (float)1. This makes simple physics and timing code harder to read and review. The code should be rewritten in plain, idiomatic C#, with uninitialised fields and bare literals. Behaviour must stay exactly the same: every velocity, force, clamp and wait has to produce the same value it does today.

In Enemy1 the serialized animSprite and the private fields Force_X, Game_Controler, Sound_Player and FallOfVel are all explicitly set to default(T). Elsewhere in the class, numeric literals are cast: (float)0 as the Lerp target and the z of the AddForce vector, (float)4 as the divisor when GameControler.TimeBonusShow is set, (float)0 in the two velocity.x sign checks around the MaxSpeed clamp, and (float)1 in TimeBack's WaitForSeconds. None of this changes meaning. It only clutters lines that are already long because of repeated GetComponent<Rigidbody>() calls.

Dropping default(T) is safe because C# fields are zero-initialised anyway. Floats start at 0, bools at false and references at null, so Force_X still begins at 0 and the GameObject fields still begin null until Start assigns them. For animSprite, Unity's serializer fills it from the inspector regardless of the initialiser, so the assigned reference is unaffected.

Each bare literal also has to resolve to the same float operation. Mathf.Lerp takes floats, so 0 converts implicitly. The Vector3 constructor takes floats, so 0 in the z slot is fine. Vector3 / 4 uses the Vector3-by-float operator after the int converts to float, so it still quarters the velocity. velocity.x >= 0 compares a float with an int promoted to float, so both clamp branches keep their exact boundaries. WaitForSeconds(1) takes a float, so the one-second delay holds. The one pattern I need to watch is integer division, where removing a cast could change the result. In GUI_Fullscreen the old code was (float)(-Screen.width / 2), which already divided as ints before casting. Passing -Screen.width / 2 straight into the Rect constructor therefore gives the same value, including for odd widths. I keep that division in int rather than "improving" it to float, because that would move the inset by half a pixel.

I considered a broader cleanup, such as caching the Rigidbody in a field or collapsing the negated comparisons like !(velocity.x >= MaxSpeed) into direct ones. Both would touch logic, and the negated forms differ from their flipped versions when a value is NaN. I am keeping this pass purely syntactic so it can be reviewed at a glance and can't shift gameplay. Readability work on the logic itself can follow separately.

The same treatment applies to EnemyGel and EnemyGravity, which share the default(...) fields, and EnemyGel also has the /(float)4 slowdown and the WaitForSeconds((float)1). EnemyGravity also has the AddForce(0,-500,0) and centerOfMass calls with cast literals. In Voice_Btn I write the AudioListener.volume and Time.timeScale assignments as 1f and 0f. I leave the (int) cast in SetInt, since that one is a real float-to-int conversion. Other scripts probably carry the same pattern and still need a look.

A check here should confirm values, not structure. A TimeBonusShow frame should still divide velocity by four. A horizontal speed beyond 3 in either direction should still snap to ±2.9 with MaxSpeed at -3. TimeBack should still clear the flag after one second. The fullscreen inset at 1280x720 should still be (-640, -360, 1280, 720). Everything must also compile without new implicit-conversion warnings.